The GUI code is full of explicit casts that do nothing, such as "as PlayObjectBase" on GetPanel() results and (PlayObjectBase) or (int) casts on values already of a fitting type. They add noise and hide which conversions really matter. Remove them without changing any behaviour.

In the Ariel inventory tab, the icon sprite is created by passing GUIInventory.shared.GetPanel() with "as PlayObjectBase" on it. The Brendan tab and the stat panel do the same, and the time machine, aquarium and user info code cast the argument with (PlayObjectBase) before CreateAnimationPlay or CreatePanel. If the panel type, or the stage transform and the component, already convert implicitly to the parameter type, the cast is redundant. It probably is, but I should confirm the parameter type of each factory. The "as" form is also risky for no gain: if the conversion ever failed it would quietly pass null instead of failing at compile time.

I'm dropping the casts rather than adding typed overloads. The goal is readability, and new overloads would only add surface area. The edge case is overload resolution. Without the cast, CreateSpritePlay has to resolve to the same overload as before, so I need to check that no other overload fits better. The rest of the sweep belongs together: the needless (SpritePlay) return cast, (int) casts on enchantCount, and (uint)0 literals in DoAction. The check afterwards is that everything compiles cleanly and the inventory icons and animations still appear where they did.